The diagnostic panels each spell the entry data types differently. This one uses UINT16, UINT8 and INT16. Others use e_UINT16, uint16 or e_U16. Anyone reading or copying an entry declaration from one panel to another has to translate names, and it is easy to pick a spelling that means something else or no longer builds. Every panel should name a type the same way, with one short, uniform name per width and signedness. The entries this panel watches must keep their keys, sizes and behaviour exactly as they are today.

This panel builds its DicoConf from eight EntryConf objects on the e_RoueSTM peripheral. One is a two-byte unsigned entry at index 5, sub-index 1. Two are one-byte unsigned entries: (8, 12) and (6, 4). Five are two-byte signed entries under index 1, at sub-indices 4, 6, 9, 7 and 10. Each entry is seeded with "0" through setValueString, wired to ec_OnValueChange and added with addEntryConf. Nothing about that flow is wrong. The problem is only the vocabulary: the type is written as EntryType.UINT16, UINT8 or INT16 here, while sibling panels write e_UINT16, uint16, e_U16 or e_S16 for what is probably the same wire encoding.

The EntryType enum is being reduced to a single naming scheme: t_u8, t_s8, t_u16, t_s16, t_u32, t_s32, t_bool and t_hexChar. That means every declaration site has to move to it, this file included. The mapping here is direct. UINT16 becomes t_u16, UINT8 becomes t_u8, and INT16 becomes t_s16. I could keep the old spellings as enum aliases so this file compiles untouched. That would preserve exactly the confusion I'm trying to remove, because a reader would still see four names for one type. So I'm editing each call site rather than adding aliases.

The edge I care about is not changing meaning while renaming. Each entry's length argument already agrees with its type: the 2 entries are the 16-bit ones and the 1 entries are the 8-bit ones. So a mistaken swap, such as u8 in place of s16, would show up as a width mismatch on review. Signedness is the subtler risk. INT16 must land on the signed s16, not u16, or negative sensor readings would display as large positive numbers. I keep the peripheral, index, sub-index, length, tab size of 1, the "0" seed and the handler identical, so any lookups elsewhere in the panel that key on these entries still find them.

Beyond this file, the other diagnostic panels need the same treatment. That covers the S160 ones using e_ prefixes or lowercase names, and the S300 panel using e_U16 and e_S16 on both e_RoueMSP and e_RoueSTM. Any further users of the old names across the solution still need a look. After the rename a full build is the quickest way to flush out stragglers.

For tests, a table-driven round trip over every type is what I want to pin down. It sets text, reads the little-endian bytes via getValueByteTab, and feeds those bytes back through setValueByteTab into a fresh EntryConf built from the same EntryDesc. The same text should come out and OnValueChange should fire exactly once. Sign handling (for example -2 in s8, and -512 in s16) and multi-element tabs separated by ";" belong in it. So does the hex-char case, including an odd-length string being padded. I also want the failures fixed in place: too many values for the length, and empty text for a numeric type. Separately, strValueEdit should mark the entry as Edit only when the text actually changes.